Reading an XML data file through the XML file accessor fails when the file does not exist yet, and every caller has to seed it by hand on first run. Callers want an opt-in way to say "if nothing is there, create a default object, save it, and hand it back." Callers that only care about backup also want a constructor that leaves encryption at its default.

Today GetData starts with data set to default(T), works out the .zip and .xzip sibling paths, and then tries to restore from those archives when the main file is missing. If none of the three exists there is nothing to load, so a brand-new install cannot bootstrap its own settings file. I want an opt-in autoCreate flag on XmlFileAccess. When it is set and neither _file nor zipPath nor xzipPath exists, I build a T with Activator.CreateInstance<T>() and return the result of setData, so the new object is written to disk through the normal path, with backup and crypt honoured, rather than by a separate writer. The check has to look at all three paths so that an existing archive still goes through the restore logic. Callers that do not pass the flag see no change.

For the two-argument (file, useBackup) overload, FileAccessBase needs a matching constructor. That constructor forwards DEFAULT_USE_CRYPT, so the default is true and the file is encrypted. DEFAULT_USE_CRYPT also has to become protected, because the subclass uses it as a default parameter value. A test should cover three cases. With no files present, GetData returns a fresh T and the file now exists. With only a .zip present, the restore path is still taken. With autoCreate off, nothing is created.